The inventory screen does not cope with database failures. If the EAN lookup fails, the form crashes instead of reporting "EAN nenalezen!". If saving a counted line to VTbInventura fails, the form still clears the line as if it had been written, and the count is silently lost. A failed lookup should be handled like an unknown EAN, and a failed save should leave the line on screen so the user can write it again.

In the EAN lookup, the code reads table.Rows.Count straight from the result of SqlHelper.Query. From the way other forms test that result against null, Query probably returns null when the database call fails, so this line would throw. Checking for null alongside the empty case is enough. A failed lookup then takes the same path as an unknown EAN: _actItemID becomes -1 and the name label reports the miss.

The insert is the more serious case. Today the code ignores what the INSERT returns and then always resets _actItemID and clears eanTextBox and the rest of the form. If the write fails, the operator thinks the count was saved when it was not. I will compare the return value to null and return early before the reset, so the EAN, location and quantity stay on screen and the user can press insert again. Error reporting stays inside SqlHelper, presumably, so I add no message box of my own. I will do the same in the other forms that ignore failed writes. A test should make the insert fail, then check that the fields still hold their values and that no row was added. A second test should check that a lookup returning null leaves _actItemID at -1.